If a weapon is dragged onto a slot that is part of a merge while the merge animation is still playing, the drop is not handled cleanly. A weapon dropped on the merge's other slot during the animation should go back to its own slot unchanged, so no weapon is lost or mixed into the merge.

Today the merge test only drags 100 onto 101 and waits, then expects 100 empty and 101 at level 2. Nothing covers a second drag that lands on the source slot while the merge is still animating. Slot 100 is about to be emptied and 101 is being upgraded, so a drop on 100 in that window can probably leave the dropped weapon in a slot the merge then clears. I still need to look at how the drop handler decides a target is free during a merge. The intended rule is that a slot taking part in a running merge rejects drops, and the dragged weapon returns to where it came from.

In the test I add "drag 102 100" right after the first drag, then wait. The assertion then says 100 is empty, 101 is level 2 and 102 is still level 2. The existing XP check (10/100) stays, and so does the check that no NewMerge screen appears. The later "drag 102 103" keeps working on 102 as before, which shows the weapon really went back.